When previewing with allOrNothing and an explicit file to open, nothing is read from that file, so the preview works from an empty list. It should load the given file's contents just as it does when the model's own file is used.

In this method, after printing message 10263, a list of strings starts empty and is meant to be filled only when both preview and allOrNothing are set. Inside that block, an empty fileToOpen probably means the model's own file is used. Otherwise text is set to fileToOpen, and mData.isg and mData.isf are then set from text. That branch never reads anything into list, so a preview of a named file runs with no lines. The comment also names only "a file", which hides the two sources.

I fill list with mReader.aui(fileToOpen) in the else branch, next to where text is assigned. I keep the existing structure and mData assignments rather than merging the branches, and I reword the comment to say the model's own file or the given one. I still need to check what aui does with a missing or unreadable path. A test should confirm that preview plus allOrNothing with a real fileToOpen yields a non-empty list matching that file, and that without both flags the list stays empty.